When the partial-update tool view opens, it reads the device's public SDK settings but never shows the receiver IP it gets back. The IP input stays empty, so the user cannot see or keep the current value before editing. The input should show the IP that was read.

On Loaded, the view sets the device model on PartialUpdateService and calls GetPublicSDK. The callback only stores result.Data into _publicSdk, keeping the old value when Data is null. Nothing writes that value into the IP input, so the field stays blank even after a successful read. The fix is to set the text of the IpAddressControl at IpInput.Children[0] from _publicSdk.IP, using an empty string when IP is null. If the read fails and Data is null, the earlier _publicSdk is shown instead.

Touching a control from the callback only works if the callback runs on the UI thread. The gateway Callback helper in the protocol layer is being changed to continue on the caller's SynchronizationContext, so this write happens on the UI thread without marshalling it myself. A test should pin that a call started under a context calls back on that same context.